When downloading playback footage from Hik devices, a device whose login fails is skipped without recording any failure. The overall result can still come out as successful even though footage is missing. A failed login should count as a failed download and be logged.

DownLoadHikMaterial loops over VideoBackPlayMaterials and starts with downResult set to success. It only sets downResult to PublicPackStatus.Fail when the download itself reports a failure, and it also toasts the download message in that case. The branch for a successful device login has no else. When loginresult is a failure, the item is passed over, progress moves on through tempProcess = ValueText, and downResult keeps its starting value. A batch where no device could be reached can therefore still be reported as fine.

I will add an else to the login check. It logs a warning with loginresult.Message and sets downResult to Fail, and I will leave the loop running so the other devices are still tried. The status enum now defines Ok, Fail and Cancel, so the starting value becomes PublicPackStatus.Ok. Callers that compared against the old success name probably need a look as well. A test should use a device that cannot be logged into and check that the overall result is Fail, not Ok.